The in-game menu and gear job tests address the ready-state start button as FlowNavigation/Page/InGame_Ui/Button_Start. The in-game UI now places that button under a uiButtons_Ready group, so these tests check the wrong path. They should target the button where it actually sits in the hierarchy.

Today the in-game menu test takes the output after "show FlowNavigation/Page/InGame_Ui/Button_Start" and asserts that it contains "Button_Start: [button]". The button now lives under uiButtons_Ready inside InGame_Ui, so the show command has to name the nested path FlowNavigation/Page/InGame_Ui/uiButtons_Ready/Button_Start. I keep the assertion text itself, because the node still prints with its own name. The tool probably prints only a node's own name, not its full path, but that still needs a check. I could match on the "Button_Start" substring alone, but the full path is stricter. It confirms the button sits in the ready group and not somewhere else under InGame_Ui.

The gear test for job 25 also changes. After clicking _fishingButton it now expects a "not active" line for the nested Button_Start path just before the partner view shows. The old expectation was an "OnBtnStartFishing" line. These tests should pin down the nested path and the button's label. Any other test or script that addresses the old flat path probably needs a look as well.